Every screen test class carries its own private copies of the same helpers: parameter markers, executing parameterised SQL, pumping the UI loop, and finding controls. The copies already differ in small ways. The test classes should share one set so a fix lands everywhere at once.

In this test class, Marker wraps SqlDialectFactory.Generator.ParameterMarker, and Execute passes its values to Connection.Instance.SqlServerExecute through Parameters. The other screen tests repeat the same bodies, along with Pump, Find, All, Rows and Parameters. Some of those copies have already drifted: one All uses yield and another uses SelectMany, and the Pump copies spell Application differently. I am moving them into one internal static class and importing it with using static. That keeps every call site unchanged without a base class, which would not fit since these are unrelated fixtures. The shared Execute returns true so it can also be used inside expressions. Calls made as statements, like the cleanup DELETEs here, still compile.

In this file I keep the private Scalar<T>. It calls SqlExecuteScalar<T> with no values. Because it is a member of the class, simple-name lookup finds it before the imported int Scalar, so there is no conflict. The shared Parameters maps ints to Int32 and everything else to String. The cleanup statements here should behave exactly as before, deleting the contract and company rows the test added.